The report preview frame can't be opened in the LabelCloud client's label screens. That host has no container of the older generation, so the frame fails while it is being built. It should open there too, simply without the common template mappings that come from the older server.

Today the ProxyFactory property resolves IProxyFactory from GlobalObject.ContainerAdapter. The constructor passes ProxyFactory.ResolveProxy<ISmartDbAccess>() straight into TemplateSourceBuilder. In the LabelCloud client ContainerAdapter is probably null, so building the frame throws before anything is shown. I'll make both steps null-conditional. The property then yields null when there is no adapter, and TemplateSourceBuilder receives a null ISmartDbAccess. A comment on the property records which host this is for.

A null-tolerant frame only works if TemplateSourceBuilder copes with a null SmartDbAccess. RefrushMappingSchemas must clear its mappings and return early rather than query. The template list dialog also needs a separate path that reads T_ReportTemplate through the "ServerObj" ISingleDbAccess. I'd rather leave the mappings empty than substitute a second data source here, because this host has no common template mappings anyway. Other callers of ProxyFactory on this frame still need a look, since they may dereference it. A test should construct the frame with ContainerAdapter null, check that it does not throw, and check that the mapping schemas end up empty.